The particular-conditions reports (Incendio, EqElect, RC, IT, Fidelidad and AdicionalGA) are each meant to print the lists that come with a policy: insured items with their objects and sub-items, limits, totals and coinsurers. Nothing checks today that any of them actually prints those lists, so a layout can lose its detail bands without anyone noticing. I want coverage that confirms each report prints its policy's list data, so a printed policy never goes out missing its items, limits, totals or coinsurers.

The test class already has an Imprimir helper that renders a report to text, and theory tests that use it. For the particular-conditions layouts, though, nothing asserts that the list sections come out. Those sections come from the sample policy data: compressor items with amounts, a total of $ 225,000.00, coinsurer percentages, a single limit for RC, the business line for IT, professional fees for Fidelidad, and the extension clause for AdicionalGA. If a band's binding is wrong, the header still prints and the lists just vanish.

I'll write one theory with a row per layout. Each row builds the report from its name and asserts two fragments taken from different lists, such as an item line next to a total, or an item next to a coinsurer, so I know more than one band rendered. Lines joined with "\n" also pin the order, for example an item followed directly by its Total. rptCPEqElect takes a boolean and rptCPAdicionalGA takes a code. I'm passing "GEN" to AdicionalGA, and the sample app screen now uses "GEN" instead of "GA" too. That is probably the variant the sample data supports, though it still needs checking against the data.

The fragments depend on the separator Imprimir puts between cells, which looks like three spaces in the other tests, and on number formatting such as 3,000.00 with no currency sign for Fidelidad. If the test machine's culture differs, the test could break, so it's worth checking that. The RC and IT classes sit in sub-namespaces, so those need fully qualified names. The expected text has to match the fixture rows exactly.